Building memo postings forces every caller to pass a starting line number, even though numbering normally begins at the first line. The rounding helper's flag for gross line amounts is also misleadingly named after reverse charge. Both should read naturally at call sites.

BuildMemoTransactions requires startLineNumber on every call. Most callers probably start numbering at 1, so a default of 1 removes noise and stays compatible with callers that pass a value explicitly. Separately, when an invoice row goes to a VAT non-deductible account with a positive rate, the builder converts unitPrice to a gross amount through ReceiptRounding.LineGross and then sets the rate to 0, so the row is booked gross at VAT 0 %. Here it passes reverseCharge: false. That name describes one tax situation, not what the flag actually controls. The more accurate question is whether the paid amount excludes VAT, so I am renaming the parameter in LineGross to paidAmountExcludesVat.

The value false stays the same, so behaviour should not change. Every other named-argument call to LineGross has to be updated in the same step, or the build breaks. Positional callers are unaffected. Tests should confirm two things: the non-deductible row still comes out with a gross unit price at rate 0, and calling BuildMemoTransactions without a start number gives the same result as passing 1.